The app cannot yet send a job application, because the model namespace has no type for the request body. Applying needs a body that names the job posting being applied for, serialized in the shape the jobs API expects. That shape is a "jobPosting" field holding the posting's URN, built from the job's numeric id.

The model namespace already holds types for the apply result: one carries `applyStatus` and a `Job` in `jobData`. Nothing exists for the outgoing request, though. The apply call wants a JSON object whose `jobPosting` key is the URN form "urn:li:jobPosting:" followed by the job id, not the bare integer. I'll add a small class with a constructor that takes the int id and builds the URN. That keeps the prefix in one place, so callers can't get it wrong. The property is PascalCase in C#, and `[JsonProperty("jobPosting")]` pins the wire name, which is why the file needs the Newtonsoft.Json using.

The class stays in this file next to the related job models rather than getting a file of its own. The call site that posts it still needs a look. A test should serialize an instance built from some id and check that the output has exactly a `jobPosting` key with the prefixed URN.